The digital feed handling cannot tell whether a recording is running, because the view model's `Record` is never pointed at the video record it creates. Also, the HD laser circle measurement opened from the live view during an inspection starts in the wrong mode. Both should behave correctly.

In the constructor I create `_videoRecord` and hand it to `Global.State.LiveVideoProviderManager.Record`. The view model's own `Record` is probably left unset there. `DigitalVorschubManager` reads `Record.IsRecording`, so it likely sees null or a stale object and cannot follow the real recording state. I still need to check whether anything else assigns `Record` later. The fix is to assign `Record = _videoRecord` right after creating it, so that the view model and the live video provider share the same instance. A second `VideoRecord` would just fall out of sync.

In the laser measurement path, after `PauseRecord()`, I build `HDLasermessungKreisViewModel` with its last argument set to `true`. That opens the overlay in a mode that doesn't fit this call site, so I pass `false`. I need to confirm what that flag controls in the constructor and check the other callers. The code after the overlay, which checks `RohrInnenDurchmesserMmSelected` and `IsRund`, stays as it is. A test should pin down that `Record.IsRecording` matches the record shared with the live video provider.